When a record is saved in a pre-version-6 format, the field mask can still include bits for the journal id, asset post type and custom fields. An old-format reader never receives those bits, but the writer still acts on them. Saving with an old SaveVersion should give output that old readers parse correctly, with those fields left out.

The mask builder sets bit 30 whenever JournalId is non-zero, bit 31 whenever _AssetPostType is non-zero, and bit 32 whenever userFields or _CustomFields exist. It does this regardless of SaveVersion. The comment further down says versions before 6 write exactly three bytes of mask, so bits 24 and above never reach an old reader. The writer probably still uses the full in-memory mask to decide which fields to emit. If so, it writes the journal id, post type and custom fields into a stream whose reader has no bit telling it they are there, and every field after them is misread.

Bits 24 and 25 are already gated on SaveVersion, so I am adding the same SaveVersion >= 6 check to bits 30, 31 and 32. I chose this over masking the value down to three bytes at write time because it keeps the mask consistent with what is emitted. The field-writing code later on probably tests the same mask bits, which I still need to confirm. A test should save a record that has a JournalId, an asset post type and custom fields at version 5. It should check that the output round-trips through an old reader, with those fields absent, and that version 6 still includes them.